In the example test world, the sign is described in two separate places. Once is when the "sign" prefab is registered with the scene. The other is when `PlaceSign` builds a sign: both spell out the same four component types. If one list is edited and the other is not, the placed signs quietly stop matching the prefab. Both should come from one definition, so they cannot drift apart.

Right now the setup code calls `world.Prefab("sign", ...)` with ZNetView, Sign, TextMeshProUGUI and Collider. `PlaceSign` then calls `Make("sign", false, ...)` with the same four types written out again. Nothing ties the two lists together. A sign made by `PlaceSign` is meant to be an instance of that prefab. It fetches its Collider and sets its center, and it probably relies on Sign and ZNetView as well. So a component added to one list but not the other would leave tests working against an object unlike the registered prefab, and the mismatch would be hard to spot.

I'll pull the types into one private static readonly `Type[]` on the class and pass it to both calls. This assumes `Prefab` and `Make` take their types as a params array, which the current calls suggest. I prefer a shared array to a helper that builds the sign: the two call sites do different things (one registers a prefab, one makes a live object with position and collider tweaks), so only the component list is truly common. The array is shared, so I have to check that neither `Prefab` nor `Make` mutates the array it gets. Behaviour should not change, and the existing sign tests should keep passing as they are. If I add a check, it should confirm that a placed sign carries the same component types as the registered prefab.